The world boss ranking's "last updated" text shows only a bare duration such as "about 5 minutes". When it is shown after the "Counted" label it does not read as a phrase. It should read the way LeaderboardMenu phrases it, as a space, the approximate duration, and a localized "ago".

At present GetWorldBossRankLastUpdateTime returns _Global.timeFormatStrAbout(unixtime() - timestamp) and nothing else. That gives the caller a naked duration. The caller probably appends this string right after a "Counted" label, so it runs into the label and has no "ago" after it. LeaderboardMenu already phrases the same idea correctly, with a leading space, the duration, a space, and Datas.getArString("Leaderboard.ago"). Returning the finished phrase from this method keeps the wording in one place and reuses that same localization key, so no new string has to be added.

I also need to update the comment so it says the result is meant to follow "Counted". The leading space is part of the returned value, so any caller that already adds its own spacing or its own "ago" would end up with doubles. Those call sites still need a look. A test should check that for a given timestamp the method returns exactly " " plus the timeFormatStrAbout text, a space, and the localized "ago".